The "View" button on the My League panel of the leaderboard has no test. A regression could stop it listing the five leagues or marking the player's own, and nobody would notice. Add a test that opens it and confirms the full list appears, with the player's league marked.

The social tests already drive the UI through PlayerCommands, tapping buttons, waiting, and asserting on the text that Screen() returns. For example, they check that the profile header reads "My Profile | Test User |". The My League screen under the leaderboard button probably loads asynchronously, so tapping "View" right away could miss its target. I plan to tap "_LeaderboardButton" and then use EngineLoop.RunUntil, with a bound of 300, until a "MyLeague" object exists. After one more PlayerCommands.Wait(1) I tap "View".

The assertion should pin down the whole visible sequence: LEGEND, PRO, AMATEUR, NOVICE, BEGINNER, then YOU and CLOSE, matched as one substring. That checks the order of the leagues, that the player's marker appears, and that a close control exists. No production code changes for this; it is only a test.